When a status bar bubble notification has a hyperlink and the user clicks it, whatever string the bubble carries is handed straight to the shell. That can launch a local program or open a file instead of a web page. The click should open only absolute http or https addresses in the browser. Anything else should be ignored.

Today the hyperlink's click handler does three things. It sets the close reason to HyperlinkClicked, closes the popup, and then calls Process.Start with a ProcessStartInfo built from bubble.Hyperlink and UseShellExecute set to true. With shell execute on, the value goes straight to the shell, so a local path or a non-web scheme would run too. The sync code already has a helper, OpenWebUrl in SimpleShareWorker. It parses the value as an absolute Uri and acts only when the scheme is http or https. I'd rather reuse it than copy the check into the status bar, so I'm widening it from private to internal and calling it from the click handler. The close reason and closing the popup stay as they are.

While I'm here, I'm fixing a misplaced comment. The summary about leaving the loop after the first match sits stacked above the tray-items summary. It belongs on RemoveAdditionalItem, so I'm moving it there.

A test should click a bubble link with an https value and confirm it opens. It should also confirm that relative values, file paths and other schemes open nothing, while the popup still closes with HyperlinkClicked.